On the release transfer screen, the release requests written to the database do not reliably carry the bank identifier. The field stays unset until a bank response has been parsed. Each stored release response message also gets an extra leading space, so a success is saved as " -" rather than "-". Every request row should record the HDFCS2S bank ID, and response messages should be stored exactly as received, so reconciliation queries match cleanly.

Right now `strBankID` is declared without a value. Its only assignment is inside the response handling, right after `RESPCODE` and `RESPMSG` are read. An existing comment there claims the request inserts read it afterwards. In practice a request is probably inserted before its response is parsed, so the first release request goes out with an empty or null bank ID. Later ones only work by accident because the field is shared. The simplest reliable fix is to initialise the field to "HDFCS2S" where it is declared, next to `strInterfaceType = "S2S"`, so it holds a value from construction onward. I'll keep the assignment in the response path, which is harmless, and drop the misleading comment. I could pass the bank ID into each insert instead, but the field is already how the code shares it, and this interface only talks to one bank.

Separately, `stp_InsertReleaseResponse` is built with a stray space inside the quote before `EscapeSql(strRespMsg)`. That prefixes every stored message with a blank, and the success marker "-" becomes " -". Removing that space fixes it. I should still check whether any report trims or compares this column, since some may have adapted to the space. A test should drive edit, release transfer, release hold and release-all. It should then confirm that each new request row has `sBankId` HDFCS2S, the very first one included. It should also confirm that each joined response has code 0 and message exactly "-".